The test helpers for finishing steps can drive only the 2D plan: they can drop a product onto a plan point, but there is no way to switch the program into the 3D view and wait for the house to be built, and no way to drop a tile onto a 3D surface. Tests of 3D work, such as tiling walls and floors or picking lights, cannot be written until these steps exist.

Today FinishSteps drops a product in 2D. It works out a hit point from a plan point through houseParent.TransformPoint, feeds that into DragProductToU3D, and then calls fnDragProduce2DEnd. Nothing there enters 3D. I want a step that clicks TopOpratePanel's planAndWorldBtn through UIPointer, so the real UI path runs and no flag gets set by hand. It then runs the program until ShareMethods.is3D is true and CHouse3D has both wall and floor parents. Switching on is3D alone is not enough, because the meshes are probably built a few frames later. I cap the wait at 300 and throw InvalidOperationException if it runs out, so a broken build fails loudly instead of hanging. After that I run 10 more frames so the scene settles.

For the 3D drop I copy the 2D shape, but I use the 3D callbacks fnDragProduce3DStart, fnMoveingProduce3D and fnDragProduce3DEnd. The message is the product ID joined to the screen point by underscores, and the screen point comes from camera3D.WorldToScreenPoint. The hit object and hit point are forced through changeCurHitGObj and changeCurHitPoint rather than found by a raycast, so the test does not depend on colliders. The wall DTOs now start with texture objects, probably so that a texture set in 3D has somewhere to land. A test should check that the dropped tile ends up on the surface's texture.